The string and date helpers in the Utilities code have small bits of clutter that make them harder to read and maintain. There are stray double semicolons after return statements, redundant parentheses around casts, and single characters turned into strings in a roundabout way when a plain string literal would do. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same parsing results, the same control-character stripping and tagging, and the same hex-to-string decoding.

The file has several harmless but noisy constructs. The date-parsing helper returns DateTime.MinValue when the text contains "?", and that return ends with ";;". The hex-decoding helper ends its Encoding.Unicode.GetString return the same way. The control-character stripper and the tag-visible converter both write ((char)(i)).ToString(), with parentheses that add nothing. The reverse mapping uses ('\t').ToString(), ('\n').ToString() and ('\r').ToString() where "\t", "\n" and "\r" say the same thing directly. None of this is a bug. It just slows the reader down. Related helpers elsewhere in Utilities are getting the same kind of tidying.

I am keeping this purely cosmetic. An empty statement after a return does nothing and compiles to nothing. (char)i means the same as (char)(i). A one-character string literal equals the char's ToString() output. So the Replace calls see identical arguments. I am deliberately not touching the loop bounds: 0 to below 32 in the stripper, and C_Steuerzeichen_Visible.Length in the converter. I am also leaving the order of replacements alone. Tabs are always restored, and <lf>/<cr> are restored only when bCRLFVisible is false. Changing that order would change the output for input that already contains those tags.

There is nothing else to wire up, because no signatures change. Existing tests should pass unchanged. If coverage is thin, I would add a few tests. One checks that the stripper removes tab, CR and LF. One checks that text turned into visible tags and back, with bCRLFVisible false, returns to the original. One checks that a date string containing "?" yields DateTime.MinValue. One checks that the hex decoder round-trips a short Unicode string.